Calling ShowInterstialAd on MyADMobScript never displays an interstitial, because no interstitial is ever requested or loaded. Players should get an interstitial that is loaded in advance using the configured AdMob interstitial ID. That way, showing it actually works and the ad slot earns revenue.

Right now MyADMobScript only handles the banner. It holds bottomBannerID and an alternate banner ID, and it picks admobBannerID in its startup block. RequestInterstial exists but its body is empty. So whatever ShowInterstialAd does, the interstitial object it relies on is probably never built and never loaded. Nothing ends up on screen.

I'll add an interstitial ID string next to the banner IDs. RequestInterstial will then construct an InterstitialAd with that ID and load it using the same createAdRequest helper the banner presumably uses, so request settings stay consistent. I'll call RequestInterstial at the end of the startup block, after the banner ID is chosen. That gives the ad time to load before anyone asks to show it, instead of loading lazily at show time. ShowInterstialAd itself I'll leave for now, though I should check it handles a not-yet-loaded ad gracefully. The surface test should call ShowInterstialAd and assert that the output reports the interstitial with the configured ID as shown.